On event tiles, official Sydenor events show their coin count without the coin symbol, and other events use the plain format. Official events should instead show the coins as an upper bound ("up to this many"), and other events as an exact amount, so users are not misled about what they can earn.

The tile builder adds the coins attribute through eventTileFormatter.Coins.Style. It picks ApiBaseFormatters.Coins.FormatStyle.NoCoinSymbol when eventData.IsSydenorOfficial is true and FormatStyle.Normal otherwise. So the only difference today is whether the symbol appears. Nothing tells the user whether the number is guaranteed or only a maximum, and for official events it is probably only a maximum. The fix is to keep the same branch on IsSydenorOfficial but map it to what the value means: a less-or-equal style for official events and an exact style for the rest. I prefer this to adding a prefix on the tile itself, because the coin formatter already owns how coins render.

The comment above the call still says official events drop the coin symbol. It needs rewording to match the new meaning. I also need to confirm that the LessOrEqual and Exact members exist in FormatStyle and render as intended, and check whether other places that use NoCoinSymbol or Normal should follow. A test should pin down that an official event's tile renders the upper-bound form and a non-official one renders the exact amount.